Some test names in the LogViewer test suite start with prefixes such as "Job13_", "Job15_" and "Job11_". The prefixes say nothing about the behaviour under test and clutter test runner output. The test names should describe only the behaviour they check.

Several xUnit [Fact] methods carry a "JobNN_" prefix ahead of the descriptive part of their name. Examples are Job13_Language_SetsAKnownCultureAndIgnoresAnUnknownOne, Job15_DebugSwitch_TurnsOnTheRequestedOutput and, in VersionInfoTests, Job11_About_ShowsTheApplicationNameAndVersion. The numbers are unclear to anyone reading results. The rest of each name already states the feature and the expected outcome, so I drop the prefix and keep the remainder exactly as it is. The bodies stay untouched. Other test files in the project probably use the same prefix, so I need to rename those too to keep the naming consistent.

Renaming only changes how the tests are identified. I still need to look for anything that filters or refers to tests by their full name, such as CI filters, test playlists or documentation, because those would silently stop matching the new names. No new test is needed. After the rename, the suite should run the same number of tests with the same results.